CheckMirroring reports its result from whichever mirror relationship it tested last. When an earlier face pair matched and a later test failed, callers are told no mirroring exists. It should return true whenever at least one face pair was found, so callers can trust the result.

Right now CheckMirroring builds up the mirroredFaces dictionary as it pairs faces, but it returns matchedPlane | matchedMirror. Its own summary admits those flags describe only the last relationship tested. So when a match is found early and a later comparison fails, the method returns false while mirroredFaces still holds valid pairs. Any caller that branches on the bool probably throws away real results. The comment sets out the quirk instead of fixing it.

The cleanest fix is to base the return value on the output itself: return mirroredFaces.Count > 0. I could make the flags sticky by OR-ing into them instead of overwriting them, but that keeps two sources of truth that could drift apart. The count is exactly what "any pair found" means. The summary needs updating to match. A test should cover a face list where an early pair matches and a later candidate does not, and expect true with a non-empty dictionary. It should also check that an empty or fully unmatched list returns false.